The component-selection routine splits components by board side and by kind, but the lists for non-CAM components are named as if they held seam components. Nothing in that code deals with seams. Those components are selected as spots, and the nearby comment says so. The misleading names make the top and bottom selection logic harder to read and invite mistakes when someone edits it later. The names should match what the lists hold and how they are used. Behaviour must stay exactly as it is.

Today the routine builds four lists sized to scCount. For ISide 1 (top) and -1 (bottom), each component goes to a CAM list if IsCAMComponent is true and to a non-CAM list otherwise. Components with any other side value are dropped. CAM lists go to SelectPadComponentsFromCurrentLayer and SelectComponentsFromCurrentLayer. The non-CAM lists, named seamComponents and seamBottomComponents, go only to SelectSpotsFromCurrentLayer. The comment above the loop already says non-CAM components are drawn as spots. The "seam" name matches nothing else here, and why it was chosen is unclear.

I'll rename the pair to spotComponents and spotBottomComponents. That mirrors the camComponents and camBottomComponents naming and matches the method they feed. An alternative would be a name based on the negated flag, such as nonCamComponents, but that says what the lists are not rather than how they are drawn. Every use sits inside this method: the declarations, the two Add calls, the two Count checks and the two SelectSpotsFromCurrentLayer calls. So the rename stays local.

The split logic, the ISide filtering, the order of selection calls and the visibility handling for topVisible and bottomVisible all stay untouched. The same tidy-up of misleading locals is worth doing elsewhere in the library at the same pass. In the highlight trigger, toRemove actually holds the elements to add, and the doc comment should follow. The serialized model bytes are called jsonBytes but come from BinaryFormatter. layer_top holds the highlighted pad layer number. Since this is a pure rename, a test that checked which components reach the pad, component and spot selection calls for each side would pass unchanged. Compiling confirms no reference was missed.